In GeneratorBackgroundScript, the methods that spawn new background tiles use unclear local names. One parameter is misspelled as "farhtestBackgroundEndX", and the instantiated object in both the right and left methods is called "temp". The names should read correctly and say what each value holds, so the spawning code is easier to follow. Behaviour must not change.

AddBackgroundRight takes the misspelled parameter farhtestBackgroundEndX. AddBackgroundLeft takes minX. Each method instantiates the background prefab into a local named temp, calls SetSprite(typeBackground) on its BackgroundScript, and works out an x position. On the right that is the parameter plus screenWidth; on the left it is minX minus screenWidth. Each then places the object at backGroundY and adds it to currentBackgrounds. The name temp hides that this is the tile being spawned, and the typo in the parameter is distracting. I'll fix the spelling to farthestBackgroundEndX and rename temp to newBackground in both methods so they stay symmetric. This is part of a wider naming cleanup that also touches a few other scripts.

Both names are local to their methods, so nothing outside needs updating. Call sites pass the parameter positionally, and nobody refers to temp. I'm deliberately leaving minX alone, along with the odd capitalisation of backGroundY and the repeated instantiate-and-place body the two methods share. Renaming a field, or merging the methods into one with a direction sign, would be a bigger change than this cleanup needs. No test is really needed beyond compiling and checking that tiles still appear one screenWidth to the right or left of the current edge, at the same y.